A vertical slider or progress bar set to reverse fills top to bottom, the same way as a plain one, and setting it back flips it to bottom to top. Reversing should make it fill opposite to a plain one, and clearing it should restore the original direction.

Right now the `reverse` setter in UISliderWrapper gives a vertical slider `TopToBottom` when reversed and `BottomToTop` when not. A freshly initialised vertical slider already fills `TopToBottom`, so turning reverse on changes nothing visible. Turning it off leaves the slider opposite to how it was made. The setter's comment states the same inverted mapping, so the assumption about the base direction was simply wrong. UIProgressBarWrapper has the same vertical mapping in its setter and needs the same swap, otherwise the battle window's HP and MP bars stay wrong.

I could instead change the vertical default to `BottomToTop`. That would change how every existing non-reversed vertical slider and bar looks, so I treat the direction they get at creation as the reference and swap only the vertical branches of the setters. I also fix the comment to say that the direction matches onInit. I leave the horizontal branches untouched. The tests should check the initial `TopToBottom`, then `BottomToTop` after reversing, then `TopToBottom` again after un-reversing. They should also check that a progress bar created reversed fills the other way from a plain one.